When the latest token receipt is the last line of the chat and has no line break after it, it is ignored, so the amount is not picked up. A very large received amount can also break widening the amount field's range. Both should work.

The parser looks for the end of the receipt line with Strings.InStr from cnt + 2 for "\n". It only accepts the keyword position cnt2 when it is greater than 0 and less than that line end, cnt3. When the receipt is the last line and the chat has no trailing newline, InStr returns 0. The check cnt2 < cnt3 then fails, and the receipt is treated as not being about tokens. I will let the end of the text stand in, setting cnt3 to Text.Length + 1 when it is 0. That keeps the existing comparison and the Mid arithmetic unchanged. I prefer this to rewriting the search.

Separately, when the value falls outside NUD_Amount's range, the range is widened to ±amount². That square is computed in amount's own type before it is assigned. For a large amount it can overflow and give a wrong or negative bound. I will cast to decimal before multiplying. The same two fixes are needed in the other chat scanners that repeat this pattern. Tests should cover a receipt with no final newline, and a large amount.